When a record's creator is looked up in UserData, the query asks for users who are active and deleted at the same time. So the follow-up check for an active, non-deleted user never passes, and the later creator-based access logic is skipped. Creator lookups should return active users who are not deleted.

In this model, the code calls DTO.UserData with a query for the UserData row matching the session's EntryID, the SessionID, and orig.CreatedBy. It filters on IsActive=1 and IsDeleted=1. The very next condition needs usr2[0].IsActive and !usr2[0].IsDeleted. Any row that comes back has IsDeleted set, so the branch that loads the DataTable can never run. The filter contradicts the check that follows it. The fix is to filter on IsDeleted=0 so the SQL agrees with the C# condition.

I am not dropping the filter and leaning only on the in-memory check, because the filter keeps deleted users from ever matching. The same mistake appears in many sibling models, where the query text is built with IsDeleted set to 1 in slightly different forms. Those need the same fix. Any other models that build the query this way still need a look. A test should check that an active, non-deleted creator now enters the branch and that a deleted creator still does not.